The static dictionary that holds the mediator's registered callbacks is named `pl_dict`. The name is unclear and says nothing about what the field holds, which slows down anyone reading or maintaining `Register`, `Unregister` and `NotifyColleagues`. The field should get a descriptive name that follows the usual private-field convention. Behaviour must stay exactly the same: registration, duplicate detection, removal and synchronous notification in registration order all keep working as before.

`Mediator` keeps one private static dictionary that maps a token string to a list of `Action<Object>` callbacks. `Register` creates the list on first use. It skips a callback that is already there by delegate equality, meaning the same target and method. The unregister method removes by the same equality. `NotifyColleagues` walks a copy of the list so that callbacks can change registrations while it runs. None of this needs to change. The only problem is the field name `pl_dict`, whose meaning is unclear. I am renaming it to `_callbacks` because that describes the contents, the token-keyed lists of callbacks, and the underscore prefix fits the common convention for private fields.

This is a pure rename. Every `ContainsKey`, `Add`, indexer and `Remove` call has to point at the new name, and the logic, including the `ToArray` snapshot in `NotifyColleagues`, stays as it is. The field is private and static, so nothing outside the class can reference it, and no other file needs to change. A full build will confirm that no reference was missed. Existing tests, if there are any, should keep covering that a callback is not added twice, that unregistering removes only the exact delegate, and that callbacks fire in registration order even if one of them unregisters during notification.